Several screens and server routines of the invoices group have no automated coverage. These are FrmNFEReferenciadoraNFSReferenciada, FrmRateioItemNFEProdutoCentroResultado, FrmNotaFiscalEntradaReferencia, the "alterar NFS sem processar" action and the client billing statement report. A regression in saving, searching, validating or totalling would only show up when someone uses them. I want tests against the setup database that drive each one the way the client does and check the results. That covers insert, update, delete and search on the screens, their server-side checks, and the figures the action and the report produce.

This test class already drives some screens end to end, for example RptContaCorrenteAgenteComercial through its screen. It has a persistence broker `pb`, an `Id` helper that runs an insert or select and returns the autoid, `NoException` for boundary results, and a per-run `sufixo`. I'm adding the invoices-group cases next to those and reusing that setup rather than starting a new class.

The three Frm screens are generic maintenance screens, so the real path is the in-process `BrabevexBoundaryBroker`. I build a session with admin/admin and mount the object tree for the entity. I drop the "CustomValue" table the mount returns, add a row flagged with `BrabevexObj_Ev` 1, 2 or 3, and send it through `UpdateObjectTree`. Searching goes through `FillObjectTree` with a single simple-field filter. Each screen gets its own provider array: screen name, namespace, the "frm:" id and the object name. A private save helper and a private search helper keep each test to a short sequence: insert, find it, update (except on FrmNotaFiscalEntradaReferencia), delete, confirm it's gone. I could call the entity classes directly, but that skips the boundary plumbing the client actually exercises, and that plumbing is what I want pinned down.

Two screens also expose server methods called through `ProcessOperation`: `VerificarCentroResultado2067` and `ObterParametrosNotaFiscalReferencia1805`. The numeric suffixes are unclear, but they are the names the screens use, so I call them as-is. For the result-centre check the edge cases matter. A leaf child must be accepted. Its parent, which has children, must be rejected, and so must a deactivated centre and an id that doesn't exist. For the referenced invoice, the returned XML is deserialised into `NotaFiscalEntradaDataset`. I check status, observation, plate mapped to `VeiculoPlaca`, carrier name and total. A missing id must come back with an Exception table rather than empty data.

The action and the report are tested on their server classes, `ActAlterarNFSSemProcessarSv` and `RptDemonstrativoFaturamentoClienteSv`, constructed with `pb`. For the action, `ObterDadosNota` should return one row carrying the invoice and item CFOP codes, and it should throw for a cancelled invoice. `Process` needs a filter with a child "Produto" group row holding item, CFOP and PIS situation. It should report one changed item, and I read the row back to confirm the invoice CFOP, item CFOP and PIS were rewritten.

For the report I place invoices in 2091 so no other data lands in the period. Alfa has January, March, a cancelled March invoice and April. Beta has one export invoice in March. By value, Beta comes first and Alfa's month is 300 with a year total of 400. That shows the cancelled invoice and the later April one are excluded. The quantity variant with the last flag set yields a single row with month 2 and year 3, probably because the flag excludes the export CFOP. Filtering by material group B leaves only Beta. The clients "Alfa"/"Beta" plus `sufixo` are looked up by name, probably created by the class fixture, so I need to check that they exist there.

Every test inserts its own rows and deletes them in a `finally` block, including link rows, items, invoices, CFOPs, PIS situations, centres and material groups, so reruns stay clean. Random invoice numbers and CFOP codes limit collisions. The tests need the database from the setup script with the admin user, like the rest of the suite.